The import window crashes when it opens on a machine where the Landevo drv folder under LocalAppData does not exist. It also crashes when the folder holds no driver files. A missing folder should give an empty device list, and so should an empty one, and the window should still open. There is a second problem: switching between devices leaves each preview png open, so those files stay locked while the window is in use.

On load, the window calls Directory.GetFiles on LocalAppData\Landevo\drv, searching all subdirectories. That call throws if the folder is missing. Afterwards the code always sets comboBoxEquipamentos.SelectedIndex to 0, and that throws when nothing was added. I want a missing folder to behave like an empty folder, so I check Directory.Exists and use an empty array when it is false. I don't wrap the call in a try/catch, because that would also hide real I/O errors. Then I set the first index only when Items.Count is above zero. In that case no SelectedIndexChanged fires, so no preview loads. That is fine, since there is nothing to preview.

When the selection changes, the handler assigns a new Image.FromFile to pictureBoxPainel and never disposes the old image. Image.FromFile keeps its file open until the image is disposed. I dispose the current image, if there is one, before choosing between the png and the fallback, so both branches release it. Probably nothing else holds a reference to that image, but I should check that. A test should load the window with MD02 in drv and expect "MD02" selected. It should then point LocalAppData at a folder without drv, load the window again, and expect an empty list and no exception.